The channel dialog's page editor cannot handle lists with more than 100 items. When a user picks items far down a long list, the start, end and step boxes cannot hold the resulting values, because they are capped at 100. Selecting items from any position in a list of any length should work, and the boxes should show the real values.

The page editor's startUpDown, endUpDown and stepUpDown keep the NumericUpDown default Maximum of 100. Picking items sets these controls from offsets computed over the whole list, so on a long list the computed value can exceed 100. A WinForms NumericUpDown probably rejects such a Value outright or leaves the UI out of step with the rule. Clamping the computed values would silently change which items the channel matches, so the right fix is to raise the ceiling. I am setting Maximum to int.MaxValue on all three controls in the designer setup, next to their other properties. The offsets are probably plain ints, so no offset can then be rejected. Step is given the same treatment for consistency, even though the failing cases mainly involve start and end.

The test belongs in ChannelDialogTests and uses a 150-item list. Picking the first and tenth items should give the wildcard pattern, start 0, end 140 and 10 rows. After re-entering firstItemTextBox, picking items 110 and 120 should give start 110, end 29 and 11 rows. Between them the two cases push end and then start past 100.